The ViralityManager method that bumps a stored counter is misspelled as "InscreaseData". Callers such as the home page's game-start code have to type the typo too, which looks sloppy in a starter kit meant for reuse. The method should be spelled correctly everywhere it is called.

On the home page, after the game turn is reset to 0, ViralityManager.instance.InscreaseData is called with DatasPlayerPrefs.HowManyGamesPlayed. The method just reads the stored value for that type and sets it to the value plus one. Only the name is wrong; the behaviour is fine.

I am renaming the public method to IncreaseData rather than keeping an obsolete alias. This is a clean-up pass, so a forwarding shim would only keep the typo alive. Because the method is public, every call site has to move in the same change or the project will not compile. That includes the game-over counter in AddGameOver and this home page call. I still need a project-wide search for any other callers, including prefabs, UnityEvent bindings or SendMessage strings, since those break at runtime rather than at compile time. The counter logic is untouched, so no new test is needed. A compile check plus one test showing that HowManyGamesPlayed rises by exactly one per start is enough.